The counter that tracks which theme comes next is named `TmCount`, which is hard to read and sits awkwardly beside the `ThemeCount` preferences key. It also breaks the underscore style the ramp counter already uses. The local tally in the all-vehicles-unlocked check has a throwaway name. I want clear, consistent names so these routines are easier to follow. How theme cycling and the unlock check behave must stay exactly the same.

In `ReturnThemeNo`, the static field `TmCount` is loaded from the `ThemeCount` preference. If the key is missing, the key is set to 0. Otherwise the counter wraps to 0 once it is at 2 or above, or else it goes up by one. The result is written back and returned. `IsAllVehiclesUnlocked` counts entries in `VehicleUnlockSystem` whose preference equals 1 and returns true when that tally is at least the array length. Neither has a logic problem. The trouble is the names: `TmCount` is cryptic and looks almost the same as the `ThemeCount` key it is read from, and `tempTotal` says nothing about what it counts. Renaming them to `_themeCount` and `unlockedCount` matches the existing `_rampCount` field and states what each value holds.

`TmCount` has no access modifier, so it is private to this class and nothing outside needs updating. As a static field, Unity probably doesn't serialize it, so renaming it shouldn't affect any saved scene data. That still deserves a quick check. The preference key strings don't change, so stored player progress is read exactly as before. I'm keeping every comparison, bound and the order of the `HasKey` check identical on purpose. A test should confirm that repeated calls to `ReturnThemeNo` give the same sequence as before. It should also confirm that `IsAllVehiclesUnlocked` returns true only when every entry is set to 1.